Several event handlers and the load routine in EntryEditorForm use local variable names that say nothing about what they hold: dd, ctr, ctr1, s and c01. Anyone reading or changing the data-loading code, the calculator-button handler or the page-layout button handler has to trace each variable back to learn what it is. These names should be replaced with ones that describe their role, matching the clearer naming now used in the neighbouring forms. The form must behave exactly as it does today.

The load code builds a tpv.AdoSQLite object called dd. It sets a three-statement batch on it, binds @Text and @typ from _cst_PromAkoef, and reads the resulting DataSet by table index. btnCal_Click casts the sender to a TpvControls.MyButton called ctr. It reads that button's Tag into s, looks up a MyTextBox called ctr1 through tpv.ValueHelpers.FindControlByName, and, when one is found, opens ValueInputForm2 and writes its value back only if the dialog returns OK. btnPopisKat_Click creates a PageLayoutForm called c01 and shows it modally. None of these short names tells the reader what the object is for.

My plan is to rename the locals and leave the logic untouched. dd becomes query, since it only carries the SQL batch and its parameters. ctr becomes button, s becomes targetName, because the Tag holds the name of the box to fill, and ctr1 becomes targetBox. c01 becomes form. I considered also reworking the handlers, for example pulling the calculator lookup into a helper or wrapping the dialog in a using block. Those would change behaviour or lifetime, and the aim here is readability only. The other forms being tidied follow the same rename-only approach.

The thing I have to check is that each new name is unique inside its method. query, button, targetName, targetBox and form must not collide with or shadow a field or designer-generated control of the same name in EntryEditorForm. I still need to search the class for that, particularly for button and form. Every use must be renamed together. In btnCal_Click that means the Tag read, the lookup call, the null check and the assignment inside the OK branch. The SQL text, the parameter names and the existing comments stay exactly as they are.

A test should show that nothing has changed. Clicking a calculator button whose Tag names an existing text box should put the dialog value into that box on OK and leave it alone on Cancel. An unknown Tag should do nothing. The page-layout button should still open PageLayoutForm modally. The combos should still fill from the same tables as before.